The touch-handling code in Control_Click stores its raycast result in a field with an unreadable, non-Latin name, ЃƿƎƋ. Nobody can tell what it holds or search for it easily. It should have a clear name that says it is the raycast hit for taps, so the input logic is easier to read and maintain.

This touch loop casts a ray from MainCamera through each touch with Physics.Raycast and writes the result into ЃƿƎƋ. It then compares that field's collider.gameObject against Monster_Click_Button and Craft_Click_Button. The same field is probably read again elsewhere in the partial class, where effects are placed at its point. The behaviour is fine; only the name is the problem. I'll rename it to hit, which matches how the comments already talk about the stored hit point. Since the field is shared across the partial class, every reference to it in every part has to be renamed together, or the build breaks.

Tutorial_Control reuses the same odd name for its own raycast. There I'll use RayTutorial_Hit so the two classes don't share a confusing identifier. A test only needs to confirm the project compiles and that taps on the monster and forge still route to the same handlers, with effects placed at the hit point.